The screens have two gaps. They cannot turn the engine's native string pointers into displayable text, so a missing name cannot show as empty. Each editor also has to word its own prompt when someone closes it with unsaved changes. Screens need one common conversion and one consistent unsaved-changes question.

Today the utilities class only has ConvertString taking a .NET string, and it returns "" for null. Some engine values reach the screens as NativeString pointers instead. Without an overload for those, every caller would have to null-check the pointer and pull out Data itself. I'll add an overload that treats a null pointer as empty and passes Data to the existing string version, so a null Data also becomes "". Taking the pointer makes the class unsafe, and it needs the Duco namespace.

The unsaved-changes prompt fits here because every editor asks it. ConfirmLooseChanges lowercases the object name into the question and shows a Yes/No box owned by the form. It returns true when the user answers No, meaning they want to keep editing. That inverted sense needs a clear comment, and callers need a look to check they cancel the close on true. A test should check that both a null pointer and a null Data give "".